The CSV writer drops some values entirely. A nullable int or an enum property comes out as an empty cell rather than "3" or "Monday". Also, cells containing a lone carriage return or line feed still break the row. Every value should appear in its cell, and stray line breaks should be removed.

The value-to-string routine switches on the lowercased type name and handles a fixed set of cases, such as "system.timespan". There is no default branch, so any type that doesn't match keeps result at its initial value. For a nullable int, or an enum like DayOfWeek, the type name is probably something the switch doesn't list, and the cell ends up empty. The simplest general fallback is a default case using Convert.ToString(value, culture). It honours the culture, gives enum names, and formats the underlying value of a boxed nullable. I prefer that to adding a case for each enum or nullable type.

In the cell-escaping method, only Environment.NewLine is stripped. On Windows that is "\r\n", so a bare "\r" or "\n" survives and splits the record. I'll strip "\r" and "\n" separately. A test should write a Visit with Floor 3, Day Monday, and a note "lift\rbroken\n". It should expect "3;Monday;\"liftbroken\"" followed by the newline. That pins down both the fallback formatting and the line-break removal, including the quoting that results.